On the rental expenses claim, the eligibility page for a home owner lists "return to an owned residence" among the destination intentions. That option only makes sense for a renter, because a home owner's owned residence is the one the move leaves. The list is being narrowed to suit the profile's residence type. An intention that was already chosen stays offered. We need a UI test that pins down which intentions a home owner sees and checks that one can be picked. Today the shared "start a new claim" test helper cannot start a claim type that has no categories.

The test helper `InANewClaim` signs in, takes the profile from `Move()`, and waits for the summary's recent claims. It then taps `NewClaimCommand`, picks the claim type from "Items.Buttons" and picks the category from "ClaimCategoryList.Buttons". After that it hands over to the test's own callback and finally closes the flow, keeping the draft, and restores the drafts and the profile. The category parameter is a plain `ClaimCategories`, so every claim started through it must go through a category list. Rental expenses probably has no category step and opens its eligibility page straight after the type is chosen. As things stand, the helper cannot reach that page.

I am making the category a nullable `ClaimCategories?` and skipping the category choice when it is null. `Choose` then gets `category.Value`. I considered writing a separate helper for category-less claim types. That would duplicate the sign-in, the wait for the summary, the flow closing and the cleanup of drafts and profile, which is exactly what the shared helper is there for. The existing callers pass plain enum values, and those convert implicitly to the nullable type, so none of them need to change. The doc comment should say that the category is optional for types that have none.

The new test starts a rental expenses claim with a null category. The view model now builds its destination list from the profile's residence type through the dictionary service. That load is asynchronous, so the test first waits until the bound `DestinationIntentions` items source is non-empty. It then asserts the exact ids in order: PURRES, DESRES, MQGHOU, RENT, APLSQ, UNDECI. RETRES is the code the filter drops for a non-renter, and it should not be in that list. The test's comment presumes the signed-in profile is a home owner. An exact sequence check also catches reordering or extra entries, which a simple "does not contain RETRES" check would miss.

Next the test taps the RENT row and reads `GeneralEligibilityHomeownerViewModel` through `AppSession.Screen`. It asserts that `DestinationIntentions.Selected.Id` is "RENT", which proves the narrowed list is still selectable and wired to the view model. That needs a using for the GeneralEligibilityHomeowner namespace. After the callback, the helper closes the flow as usual and the draft is kept and cleaned up, so the test leaves no residue behind.

There are edge cases the test does not cover. A renter should still see RETRES. A home owner whose profile already holds RETRES should still have it offered, because the filter keeps the current intention. Both would need a profile set up differently from the shared one, so I am leaving them out of this test. If a renter profile becomes available to the tests, that would be the next case worth pinning down.